The tests for a first-level run cover the pause menu and the mid-run save, but nothing covers the settings' enemy HP bar option. A player can turn enemy HP bars off in the pause menu's game settings, enter a room, and then turn them back on. The enemy already in that room should get its HP bar back straight away. It should not have to wait for a new spawn. This needs a test so that a regression in how the option reaches enemies already on screen is caught.

The run tests drive the game through real inputs: Press("Start") opens the pause menu, Click presses its buttons, and LoadRun takes a setup callback for scene objects the test must supply. The file's header comment lists what the tests cover, so it should also mention the settings' enemy HP bar option. The behaviour I want to pin has two parts. With the HP display set to always off, an enemy spawned in a room has no MyHPBar. After switching back to always on through the same menu, that enemy has a bar. This probably means something reacts to the setting change for live enemies rather than only at spawn, but I still need to check the game code to confirm where that happens.

For the setup, BattleInfoShowMng needs an EnemyHPBarPre prefab. I build it with EngineLoop.CreatePrefab, give it an empty FadGroup and use Fill(bar, 0). The GamePlaySetting page starts inactive, so I find it with FindObjectOfType(true). Its HPDisplaySelector gets four empty options. Without those the dropdown would probably clamp any value to zero, and setting option 1 would do nothing.

I open the game page through the real path: Start, Btn_Setting, then Second_SettingPage.Btn_GameSetting, waiting one frame for the page to show before setting the value. This keeps the test honest about how a player reaches the option, instead of poking the setting store directly. After picking option 1, three Start presses back out of the page, the settings and the menu. Then I walk from OriginDungRoom into the first main-path room and spawn its enemy. The null assertion confirms that "off" really takes effect at spawn. Otherwise the later NotNull would pass trivially. Reopening the menu and picking option 0 without closing it, then asserting NotNull, pins that the bar reappears immediately over the existing enemy.